Throwing with the throw button needs two fixes. A brief tap on the button should throw nothing and use up nothing, since players tap it by accident. Aiming a thrown tool such as the fork downward should not throw at all. The player should instead briefly see the line "I can't throw it that way."

The throw button is probably handled only as press and release. A quick tap then likely counts as a throw and takes an item, and the aim direction is probably never checked for a downward throw. I want two rules. A press needs a minimum hold before release throws; a 0.2-second tap must not, while a 0.6-second hold does. An aim pointing downward is refused and shows the bad-throw line on the look text for a moment. I'll check whether the existing charge logic already has a threshold I can reuse before adding a new one.

The test pins these down. I give the player 5 stones and 5 zuzi through prefs. Three taps with the stone selected must leave "ToolStone/Num: 5". With the fork selected, a throw aimed 45 degrees up (pressed at y 250 against the button at 180) must drop zuzi to 4 and show no bad-throw text. The same throw aimed down (y 50) must show "LookText/Text: I can't throw it that way." half a second after release. The message only lasts a moment, so the screen capture has to come soon after the release.